In the billing code that collects the selected trade waste rows, the local list is named as if it held field objects, when it only holds the integer keys read from each row's gcTradeWasteFieldKey cell. Rename it so its purpose is clear, with no change in behaviour.

The method builds an ArrayList named objSelectedTradeWasteFields. If p_tradeWasteType has any SelectedRows, it adds Converter.CastToInt of each row's gcTradeWasteFieldKey cell value to that list. It then copies the list element by element into the object array arrClosingValues, which goes on to the closing return values. The name is misleading in two ways. The "obj" prefix suggests a single object rather than an array, and "Fields" suggests field records when the list only holds integer keys. arrClosingValues already uses an "arr" prefix, so I am renaming the list to arrSelectedTradeWasteFieldKeys to match.

This is purely a rename within the method. The list is declared, filled, measured and read only in this block. That covers the add in the loop, the Count used to size the array and bound the for loop, and the indexed read. All of these uses have to change together. I am not changing the ArrayList type or the copy loop, so the result, including an empty array when no rows are selected, stays exactly the same. No test needs new assertions. The project only needs to compile cleanly and behave as before.